In a networked game-over screen, if this copy taps OK first and the host's player-count update and name then arrive together, this copy can fail to send its own name. The host then never learns it. Each copy should send its name exactly once, and both scores should show with no loading screen left behind.

Today GameOver sends this copy's name only from the branch that sees `networkEngine.GetPlayersInGame() == 0`, and it sets `gameLoaded` there. If the host's name arrives in the same burst as its count, the screen probably moves to `gameMode == 2` before that branch runs. This copy's name then goes unsent. I could reorder the incoming messages, but I can't control arrival order. So I'm making the `gameMode == 2` path send the name itself when `gameLoaded` is still false, and set the flag there. The count-based branch also has to check `!gameLoaded`. Otherwise, once the count drops to zero later, it would send the name a second time.

The test extends the existing two-player flow. This copy taps BtnOk and the peer expects `ModifyPlayersInGame` with -1. The peer then sends its own -1 and "HOSTER" back to back. The test checks that "TESTER" goes out once, that the section is still GameOver, that both names and scores (5000 and 1000) are shown, that no LoadingScreen remains, and that Host.Errors is empty.